Two test classes each carry their own identical copies of the same helpers: the child-object builder, the game-state stepper, the vector tolerance assertion and the net-grid device builder. Each class should have a single definition of these helpers. That way a fix to one, such as a tolerance or setup detail, reaches every test that uses it, and the copies cannot drift apart.

The helper class (the one whose using-static in the other file names it as Game.Tests.PlayerActorsTests) defines Child, GameStates, Near and GridNode as private statics. The other test class has word-for-word copies of all four. GameStates steps FrameLoop once and then asserts each TriggerChangeGameState. Near checks Vector3.Distance against a tolerance whose default is 1e-3. GridNode builds an inactive NetNode on the netgrid layer with a trigger sphere and a Connectable, then activates it, registers it with the grid and spawns it. This duplication is the problem. I could pull everything into a new shared fixture base class, but the smallest move is to widen the originals to internal. The other class can then bring them in with a using static directive and drop its copies.

The other class has to keep its own Managers and ToGameStart, since those stay local. Call sites such as Near with a tolerance of 0.05 keep working because the signatures don't change. The existing tests already exercise the helpers, so the check is that both classes still compile and pass without modification.